The sign-in and item-listing code works, but it is hard to read and review. Both values in the auth response are set in one compact tuple assignment, and the choice of request path is a chained conditional expression. I want both rewritten as plain, step-by-step statements that are easy to follow and debug. Requests, credentials and results must stay exactly as they are now.

Today `SignInAsync` parses the auth JSON and fills `_session.Token` and `_session.UserId` in a single tuple deconstruction. `ItemsAsync` picks the query with a two-level ternary. There are three cases: an Ids query with `Fields=MediaSources` when `ItemIds.IsNotEmptyItems()` is true, the `/Views` path when `_parentId` is null, and otherwise a `ParentId` query. I plan to write two separate assignments, then an if / else-if / else chain that assigns a local `query`. Each branch keeps its exact interpolated string and its `Uri.EscapeDataString` calls, in the same order of precedence as the ternary. The `GetAsync(query)["Items"]` handling with its empty-array fallback stays untouched.

One subtle difference is when the assignments happen. The tuple form evaluates both casts before it stores either value. With sequential statements, `Token` is already set if the `User.Id` cast throws, for example when it is not a scalar. That is an odd response that throws either way, so I accept it. Tests should check that sign-in fills both fields, including a null `UserId` when `User` is missing. They should also check that each of the three inputs produces the same query string as before. Other files in this change probably need the same kind of rewrite, and I still need to check them.